The vibrator test screen can only be checked at its default slider values of 137 and 50. There is no way to move a slider from the command-line driver. Sliders should be settable by path and value, so a test can prove that a slider change reaches the shake call.

Today the driver accepts tap, drag, wait, key, gui, menu, closead and show, and nothing of these moves a UI Slider. The vibrator test therefore only asserts the initial texts "137" and "50" and that StartShock(50, 137) is logged ten times. It never shows that the amplitude slider actually feeds the shake. I want a "slide PATH VALUE" command that finds the GameObject by path and sets its Slider's value, so onValueChanged fires just as it would for a finger. I split on the last space so the path can contain spaces. If there is no object or no Slider, it prints a message the same way tap does. The unknown-command help text also needs "slide PATH VALUE".

The test should slide Canvas/Slider_Amplitude to 200 and assert that the label reads "200". After tapping StartBtn and waiting a second, it should expect ten StartShock(50, 200) lines. That pins down that the new amplitude is used rather than the default.